The character code carries statements that do nothing or should not be there. The head-rotation method assigns a value to itself, and the skin setter overwrites the left finger's sprite. Both should go so the code states only what it means to do.

In `Character`, `RotationHead` copies `eulerAngle.z` back into itself before writing `head.transform.eulerAngles`. That line has no effect, so dropping it leaves the head rotation exactly as it is. Other classes get the same tidy-up: locals that are never read, self-copied Euler vectors, and unused exception variables. I won't touch any other part of the rotation logic.

The skin setter is different. Along with the other body parts, it sets `leftFinger`'s sprite from `arrSkin[index].arrSprite[(int)PART_BODY.LEFT_FINGER]`. I'm removing that assignment, which means a skin change no longer touches the left finger. It keeps whatever sprite it already has. This does change behaviour, unlike the rest. I still need to check whether `leftFinger` gets its sprite somewhere else and whether other code still reads `PART_BODY.LEFT_FINGER`. A test should apply several skin indices, then check that the left finger keeps its sprite while the right arm, hands and body still follow the skin. It should also check that `RotationHead` sets the head's Euler angles to the value passed in.